When lightning kills an enemy, the blood effect appears twice instead of once, so every lightning kill looks doubled. A lightning kill should leave exactly one blood effect, the same as any other way of dying.

In EnemyLightningTarget the handler calls EnemyManager.Instance.RemoveEnemy(enemy, true). Its own comment says that call unregisters the enemy, calls Die and destroys it. The handler then calls enemy.Die(blood) again. So Die runs twice and probably spawns a second blood instance. I could make Die ignore repeat calls, or stop RemoveEnemy from calling Die. But RemoveEnemy's documented behaviour is what other callers probably rely on, so the cleaner fix is to drop the extra Die call in the lightning handler. One thing still needs a look: whether the blood that RemoveEnemy's Die produces is the same effect the handler was passing in, so nothing visible is lost.

The test should pin this down. In the lightning kill test, after the robot and bolt are gone and the enemy list is empty, I assert that exactly one Transform named "Blood(Clone)" exists in the scene. In the earlier strum sequence I also add one more strum, at 0.8, before the forward-direction assertion.